The geometry engine's enums are named inconsistently from file to file. Geometry types, property types and edit-state flags each appear under several prefixes and spellings (gvt, gt, pt, gs, Is…). This recordset code still uses its own variants, and it labels the synthetic "shape" field as a 3D point even though that field can hold lines and polygons. I want this file brought onto the single shared vocabulary the rest of the engine is moving to, so that it builds against it and says what it means. Shape-type detection and the edit-state carry-over must behave exactly as before.

This recordset does three things that depend on the engine's enums. First, when it builds or compares field definitions, it makes sure a "shape" field exists, adding one typed ePropertyTypes.Point3D if it is missing. It does this for its own table def, for the table def of the first element's properties before the Equivalents check, and in the lazy m_oFields getter. Second, it chooses an eShapeFileType by switching on the first in-memory element's Type (gvtPoint, gvtPath, gvtPolyline), using GetExtent().Is3D() to pick the Z variant. It then walks the remaining elements and checks that each one fits the chosen family. Third, when it copies an element out, it carries over one edit-state flag in priority order: IsNew, IsDeleted, IsChanged, IsNameSet, IsStyled.

The enums are being consolidated across the engine. Other readers are moving from ptInteger, ptInt32, ptShape and ptGeometry to Integer, String, Double and Geometry. They are moving from gtPoint, gtLine and gtPolygon to Point, Line and Polygon, and from gsDeleted to Deleted. This file uses yet another set of spellings, so it has to follow. The mapping is mostly mechanical, but two points need thought.

The first is the shape field's type. Point3D was never right. This recordset writes lines and polygons as well as points, and the other sources declare their shape column as a geometry type. The consolidated name is Geometry, so that is what all three places should use. It matters most in the bMustEqual check. Both table defs get the shape field added the same way, so their Equivalents comparison stays symmetric. Using Geometry also probably makes these defs line up with what other recordsets report for "shape". I could keep a distinct point type for point-only sets, but nothing here branches on it, and it would split one concept into two.

The second is the geometry types. gvtPath already maps to the Line shapefile types, and gvtPolyline, despite its name, already maps to the Polygon ones. So Line and Polygon are the correct targets, and the new names simply remove the mismatch between the name and how it is used. I keep the switch structure and the Is3D() choice unchanged. Elements of any other type still leave eMyShapeFileType as it was in the first switch, and in the loop they fall through without matching, exactly as now.

For the states, IsNew becomes Added, IsDeleted becomes Deleted and IsChanged becomes Edited. IsNameSet and IsStyled keep their names. The else-if chain and its priority stay the same, so an element that is both new and changed is still reported only as new. I need to confirm that each new member has the same bit meaning as the one it replaces. Any other code that still tests the old names will need the same update; the build should surface those, but I should still search for the old spellings.

Tests should pin down the behaviour that must not move. Homogeneous point, line and polygon sets, each in 2D and 3D, should yield Point/PointZ, Line/LineZ and Polygon/PolygonZ. A set that mixes types should be detected as before. A field def without "shape" should gain one of type Geometry, and two such defs built from matching property sets should still be Equivalents. Elements flagged Added|Edited, Deleted|Edited, Edited alone, and IsNameSet|IsStyled should each carry over only the highest-priority flag.